A couple of spots in the process engine are hard to read. A comment in ThrowMessage runs past the usual line width, and the parameter-applying code nests a cast inside a long call chain. I want both tidied to the project's style, with behaviour left exactly as it is.

In ThrowMessage, the comment about a compiled process waiting at the message has an overlong first line, so I rewrap it at a natural break. In the method that finds an element by processElementId, ApplyParameterValues takes a long argument. It casts activity.GetSchemaElement() to IProcessParametersMetaInfo, calls ForceGetParameters, filters to the names in parameterValues and builds a dictionary, all in one expression. I pull the cast into a local, schemaElement, so the call reads as one step over a named value. I keep the explicit cast rather than switching to an "as" or a pattern test. A failed cast should still throw the same way it does now, and this is not a behaviour change.

The local sits inside the same parameterValues.IsNotEmpty() and ProcessActivity check, so the schema element is still read only when there are values to apply. The related tidy-ups elsewhere, such as comment rewording and test locals, are just as cosmetic. The existing tests for message catching and for applying parameter values when completing an element should pass unchanged. No new assertion is needed, because nothing observable changes.